When the open document already has this map's .mxd name, its focus map is rebuilt in place, but nothing is saved to m_strMXD. Callers then open m_strMXD again and get the stale map. The rebuilt map should be saved to m_strMXD in both cases.

Right now there are two branches. If `this.m_app.Document.Title` equals `mxdName`, I reuse `pMxd.FocusMap` as `existMap` and rebuild it in place. Otherwise I create a new `mapDoc` at `m_strMXD`. At the end, only the second branch is persisted, through `mapDoc.Save(false, false)` and `mapDoc.Close()`. The in-place branch writes nothing to disk. Because callers reopen `m_strMXD` afterwards, they load whatever was last written, not the rebuilt map.

The fix is an else branch beside the `mapDoc` save that calls `this.m_app.SaveAsDocument(m_strMXD, false)`. I write to `m_strMXD` explicitly instead of relying on the open document's own path, because the title match only compares names. The open document may live somewhere else. I should also confirm that saving to `m_strMXD` gives the application document the outcome the callers expect. The header comment needs updating so it says both branches save. A test should rebuild a map while its document is already open, then reopen `m_strMXD` and check that the rebuilt content is there.